Isochrone labels round kilometre distances down to whole numbers. A 2.5 km cycling range reads "A moins de 2km à vélo", which misstates the reachable area. The label should show the fractional value, while whole values such as "5km" and metre labels stay as they are.

When the best range value is 1000 or more, the label builder in IsochroneModule appends bestVal/1000 followed by "km". The truncation means bestVal is probably an integer type, so this is integer division and the fractional part is dropped. Dividing by 1000.0 instead makes the result a double, so 2500 prints as 2.5. A whole value like 5000 still prints as plain "5", so the existing "5km" expectation holds. Values under 1000 go through the metre branch, which this fix leaves alone.

A double's string form depends on the current culture, so it can print "2,5" under French settings. Rather than hard-code "2.5", the new RoutesTest assertion builds the expected text as "A moins de " + 2.5 + "km à vélo". That formats the number the same way the module does, and the test pins the fractional output for a cycling distance isochrone on maison_lac.